In the scroll view recycling loops, the local variable names are misleading. The top-edge loop calls each row `lastGo` and the bottom-edge loop calls each row `firstGo`, but both simply hold the row at the current index. The names should say what the variables hold, so readers don't misread the recycling logic.

In ScrollViewController, the upward pass walks `tmpList` from index 0 up to `size-2`. For each row it asks `wasItemCoveredByTopEdge` and calls `MoveFirstToLast` when the row has scrolled off. The downward pass walks from `size-1` down to 1, asks `wasItemCoveredByBottomEdge` and calls `MoveLastToFirst`. In both loops the variable is just the row at index `l`. Naming it `lastGo` or `firstGo` suggests it is the first or last item, which is wrong and invites confusion with the move calls. I'll rename both to a neutral `go`. Each is scoped to its own for-loop, so there is no clash.

This is a pure rename. The loop bounds, conditions and move calls stay the same, so behaviour is unchanged. In FavScrollViewPresenter I'll also rename `totCount` to `activeItemCount`, since it holds `GetActiveItemCount()`. Existing scrolling tests, if there are any, should pass unchanged. There is no new behaviour to pin down.